Sorting club members by rake or winnings can come out in the wrong order when members' values are very far apart, such as a large win next to a large loss. A related sort, of member names in the counter dialog, fails when a member has no display name. Both lists should sort reliably for every member.

The member sort comparer returns GetSortValue for b minus GetSortValue for a. Those values are ints scaled by 100, so a large positive value minus a large negative one can overflow and flip sign. The comparer then reports the wrong order and is no longer consistent, so List.Sort may misorder the list or throw. Using CompareTo on the two ints, still b against a, keeps the descending order and cannot overflow. The scaling stays as it is, so differences below 0.01 are still ties and winnings are still truncated. I will also update the doc comment so it no longer talks about subtracting.

The counter dialog's name sort calls display_name.CompareTo and throws on a null name. string.Compare accepts nulls and puts them first, so I will switch to it and fix the comment. Tests should check that extreme values of opposite sign sort descending, that sub-0.01 differences stay ties, and that a null name sorts first without throwing.